CertificationRequestInfo's explicit implementation of the Asn1.IAsn1Node interface is harder to read than it needs to be. AddChild copies its index into a throwaway local before switching on it, and WriteContent names its last parameter tagLength. Tidy both without changing behaviour, so the node is easier to read and maintain.

In AddChild the only thing done with index is to copy it into num, and then num is used for both the switch and the default-branch comparison with 65536 (the context tag [0], which wraps the attributes collection in an Asn1TaggedNode as a SET). The local adds nothing and makes a reader check that it never diverges from index. I will switch on index directly and compare index to 65536. Case 0 still creates a new IntegerValue for version. Any input other than 65536 that matches no case still yields null, so dispatch is unchanged.

WriteContent is empty here, so renaming its third parameter from tagLength to count affects nothing at runtime. I am not changing the interface itself. If other implementers use a different name, that still needs a look, since this class is otherwise self-contained. Existing decoding tests for certification requests with and without the [0] attributes set should keep passing unchanged.